When writing remarks back into the CSV, a contact's remark can land on the wrong row: lookup uses a substring match on the whole line, so key "D1" can hit the row for "D10", or a row mentioning the key elsewhere. Remarks should go only to the row whose Address field equals the key.

Right now, for each pair in dicContacts, the method finds the first line in lstData whose text contains pair.Key anywhere. Because the test is Contains on the entire line, a short key like "D1" matches "D10". It also matches any other column that happens to hold that text, such as a remark or a name. Since Array.FindIndex returns the first hit, the remark gets written into column 8 of whichever matching row comes first. The doc comment even admits this.

The fix is to compare the key to the Address column exactly. Splitting on commas and taking index 3 (the fourth column) matches how the rest of the method treats the row as comma-separated. ElementAtOrDefault gives null for short lines, so a short line just won't match; it won't throw. This is a plain comma split, so a quoted field holding a comma would shift the columns. That needs a look if addresses or earlier fields can be quoted.

Nothing else about the method changes. Blank lines are still dropped, the file is still rewritten with the system line ending, and a null Remark on a short row still throws. The summary needs updating to describe the exact Address match. A test should give rows "D1" and "D10" in column 4 and check that each remark lands on its own row. It should also check that a key appearing only in some other column is ignored.